The ELNEVIA game scripts no longer build against the current shared cabinet and common libraries. They still reference namespaces that are gone, and they use older enum member names for input modes and button actions. Some calls to the win-output methods also no longer match the base class. The game needs to compile again and behave as it did before. The play and cash-out buttons must still act on release. Local-sample and server ticket modes must still work. The win meter must still reset at the start of each play and credit prizes after the winlines finish.

The game controller is written against an older shape of the shared libraries. It imports _Core._Scripts.Gameplay.Prizes, SymbolShatter and ScriptsSharedByGames.Utils, which no longer resolve. It compares against InputMode.SERVER and InputMode.LOCAL. In the control-event handler it matches ButtonAction.CASH_OUT, SPIN and PLAY. It also calls AddToWinOutputs with only the prize and layout.UpdateWinOutput with only the amount. None of this lines up with the library the project now builds against.

The cause is an API rename and a cleanup on the library side, not a logic bug. I want to map each old reference onto its current equivalent and leave the behaviour alone. SERVER becomes InputMode.Server and LOCAL becomes InputMode.LocalSamples. CASH_OUT becomes ButtonAction.CASHOUT. SPIN has no counterpart, so PLAY is the single play trigger. The tap-to-continue handler elsewhere makes the same change, collapsing SPINSTART and START into PLAY. I import com.telbeno.cabinet.context and com.telbeno.common.model explicitly so ControlEventType and ButtonAction resolve, and I drop the dead usings.

The win-output calls need their extra argument stated. Inside AddToWinOutputs the isAdditive flag is passed straight into layout.UpdateWinOutput. So the true I pass when crediting totalPrize probably keeps the prize added on top of the meter, and I should check that the second parameter really is isAdditive. At play start I call UpdateWinOutput(0, false), so the meter is set to zero rather than having zero added to it. That matches the comment about resetting for the new play. I could keep the short calls by adding default values to the base class, but that spreads the change into shared code. Explicit arguments keep the change local.

A few edge cases need care. Any cabinet that sends a SPIN action today only fires on PLAY after this, which is probably how the library now reports it, though I should confirm the mapping. In local-sample mode, cash is still added locally, and the random-ticket fallback still relies on ticketSamples being non-empty, as the existing comment warns. Other files need matching edits. Their stale usings go. GetColumnSlots now returns a List. The range syntax slotIndexes[..^1] becomes a Take of all but the last element, with the same effect. The named arguments to SetFocused become positional, which probably means the parameter names changed upstream.

Tests should pin down these behaviours:
- Pressing and releasing PLAY triggers the simulated play click.
- Releasing CASHOUT activates the cash-out screen.
- InputMode.Server routes to RevealRoutine and to OnTicketFailed on failure.
- InputMode.LocalSamples pulls tickets from LocalTicketController and increases CashAmount on a win.
- The win meter reads zero after the balance update at play start.
- After the winlines finish, the meter holds the added totalPrize.